Exporting a page as plain text or CSV writes nothing for non-bank-book pages, and the count of distinct rows used for the export ignores every component. The text/CSV page writer is compiled out, so these exports come out empty. They should write each page's text components as rows, with the text options applied.

Today, in zmuZ, the branch after the dataExport path that would build a znuZ page exporter sits inside #if TEXT_PAGE_WRITER, and so does the znuZ.chk_Type test in the row-counting loop. With that symbol undefined, the else branch is dropped and pages are skipped, only pageIndex advancing. The counting loop runs its visibility check but never puts a top into htRowList, so it always returns 0. The cause is that znuZ has not existed as compilable code. Now there is a real znuZ with its constructor and chk_Type, so I just remove the guards instead of defining the symbol somewhere. Removing the guards keeps one live path. The bank-book print code is losing its matching #if BANKBOOK_TEXT_FILES guard at the same time.

The constructor call keeps its unused-variable pragma, since the writer does its work in the constructor. Tests should pin down what znuZ.writePage writes: rows ordered by top, then by left, CSV quoting with doubled quotes, the remove range with the first-page exception, the page line, and the blank-line interval left off the last page.